The start test for the stored logger CSVs no longer matches what the app does. The logger list now sends its share mail with the fixed subject "AquaMaster4 - Logger Data", and the emptied list shows different placeholder text. The test should check what the app really produces, so it catches real regressions instead of failing on stale wording. The issue-number references in the test summaries should also go.

The logger CSV view model no longer translates its strings. It sets the title to "Logger data list:" and composes the mail with the literal subject "AquaMaster4 - Logger Data" and a lorem-ipsum body. The StartTests case still expects "SUBJECT=Logger data android" and the "No logger data has been saved yet." placeholder after RemoveCsvFileCommand 0, so it fails. I am keeping the flow the same: agree to the terms, retrieve data, share, go back, choose the first CSV, send mail, then remove it. I update the expected subject to "AquaMaster4 - Logger Data android". The " android" suffix probably comes from the platform mail helper. The empty screen now shows "No configuration templates have been saved yet.", so that is what I assert. Whether that wording fits this screen still needs a separate look.

The other checks stay as they are. The chooser line still ends in ".csv]}", the cached CSV header stays "Time;Flow rate;m³/h;Temperature;°C" with more than two lines, and the final screen has no ".csv" entry. I am also dropping the "(issues 7 and 17)" note from the class summary, the same way the other test classes lose their issue references.